The Web.Common middleware and helpers pull in the Web.Core namespaces through relative `Core.…` using directives. Inside `Daldalio.Adaxes.Web.Common`, these names can resolve to the wrong namespace or become ambiguous as Core types move. The same goes for the bare name `Task`. The build should resolve these names without ambiguity.

This middleware sits in `Daldalio.Adaxes.Web.Common.Http`. It imports `Core.Http`, `Core.Resources`, `Core.Utils` and `Core.Utils.Logging` as relative names. The compiler looks for `Core` from the innermost enclosing namespace outward, and `Daldalio.Adaxes.Web.Common.Core` exists. So `Core.Http` can bind to `Web.Common.Core.Http`, or fail to bind, when the intent is `Web.Core.Http`. I'll write each one fully qualified as `Daldalio.Adaxes.Web.Core.…`. That is less fragile than a `global::` prefix or an alias per namespace, and it matches the files that already spell the namespace out.

The file also uses `System.Threading.Tasks` for `Task`. Another imported namespace probably now brings in a type with the same name, so I'll add an alias that pins `Task` to `System.Threading.Tasks.Task`. The sibling middlewares, utils, controllers and directory services need the same treatment. Some also need explicit imports for `Web.Core.OperationExecution` and related namespaces. The test here is a clean compile, plus the middleware still running in the request pipeline.